The resumable download routine in HTTPDownLoad is hard to read because its local variables have meaningless names: num, num2, array and obj. A reader has to trace each one to learn that num is the byte count already on disk, num2 is the size of each read, and array is the read buffer. Please give these locals descriptive names so the resume, progress and error-handling logic can be understood at a glance. Behaviour must stay exactly the same.

The method opens or creates the file at path and takes its current length as the resume point. It asks for TotalLength through GetDownLoadFileSize. If the file is shorter, it seeks to that point and sends a ranged request starting there. If the server does not answer with PartialContent, it resets the count to zero and truncates the file. Then it streams 4096-byte chunks into the file, adding each read size to the running count and updating Progress from it. Any exception is caught, and its message goes into Error while Status is set to -1. The trouble is purely naming. num carries two meanings at once, the resume offset and the running total, and num2, array and obj give no hint of their role.

I'll rename num to downloadedLength. One name fits both uses, because the offset really is the bytes already downloaded and it keeps growing as chunks arrive. num2 becomes readLength, array becomes buffer and obj becomes ex. I considered splitting the resume offset and the running total into two variables. I'm not doing that: the reset to zero when the range is ignored depends on them being the same value, and splitting them would be a logic change, not a rename.

Everything else stays as it is: the seek, AddRange, the PartialContent check, the isStop break inside the loop, the Progress formula and the catch behaviour. These are method locals, so nothing outside the method needs updating. A test should check that resuming from a partial file, a server ignoring the range, and a failed request still give the same file contents, Progress, Error and Status as before.